The popup scripts for user info, VIP offers and the prize wheel are cluttered with casts that do nothing. Label texts are filled from SimpleJSON nodes and from store product metadata through explicit string casts, and the wheel slice fill amount casts values that are already floats or get promoted anyway. IDE and analyzer warnings flag these as redundant, and they make the assignments harder to read. Please tidy these spots so the code reads plainly, without changing what any label shows or how the wheel slices are drawn.

Right now the label assignments in Popup_UserInfo read values out of a SimpleJSON node and cast each one with (string) before putting it into a .text property: register date, name, losses, total games and wins. Popup_Vip does the same for the price labels, both when prices come from a JSON product list and when they come from UnityEngine.Purchasing product metadata, where localizedPriceString is already a string. Popup_Wheel computes the radial fill as (float)1f / (float)numberOfSlices.

None of these casts changes behaviour. JSONNode converts implicitly to string, so assigning a node straight to a string-typed property takes that same conversion without the explicit cast. Casting localizedPriceString to string is a no-op. In the wheel, 1f is already a float, and dividing it by numberOfSlices promotes that operand to float, so the result is the same float division. The casts are noise that analyzers report as redundant.

I only drop casts where the target type alone decides the conversion, meaning a plain assignment to a string property or a float expression. I keep the casts that affect meaning. In the equality checks on productId, JSONNode probably defines its own == operator, so casting to string makes sure the comparison is between strings rather than nodes. I leave those alone. The same goes for int.Parse((string)member["coins"]), where the cast picks the string overload. The wins_rate line concatenates a node with "%", and a bare node next to + could resolve to a different operator, so I keep that cast too. The arguments to Utils.profilePictureUrl and the pieces concatenated into product IDs also keep their casts. I'm not touching that overload resolution in a cleanup.

One edge case to think about is a missing key. Whether the implicit conversion of a missing or null node behaves the same as the explicit cast depends on SimpleJSON's operators. They are probably the same conversion, since the explicit cast should go through the implicit operator, but I'll confirm that in the SimpleJSON source before relying on it. For the wheel, numberOfSlices being zero gives the same infinity either way, so nothing new comes up there.

Nothing outside these three classes needs to change. The label fields stay string-typed text properties and the call sites stay the same. I leave the surrounding loops and the product-matching logic as they are, even where they could be written more simply, because this is meant to be a no-op readability pass.

For testing, a quick check is to feed Popup_UserInfo a member node with known values and assert that each label text matches the raw value exactly, including a case where a field is absent. Doing the same for the VIP price labels with both a JSON product list and stubbed store products would cover the other path. For the wheel, asserting that fillAmount equals 1/numberOfSlices for a few slice counts pins down that the float division is unchanged.